Two problems turn up in the workflow UI's redirect and user-picker pages. When the redirect dialog opens without an `eventArgument` query value, the department that the page has configured is wiped out. The department tree then comes up wrong unless callers pass a department explicitly.

The user picker also writes its template-download URL into script with HTML-encoded ampersands (`&amp;`). A browser that follows that URL gets a broken request.

Both should work without workarounds, and the tests should stop papering over them.

The redirect control reads its query string on load and assigns `DepartID` straight from `eventArgument`. When that parameter is absent, the assignment replaces whatever department the page or control had set with null. The existing tests hide this. One passes `eventArgument=D03` on the Redirect.aspx request so that the department is supplied by hand. I want the assignment to happen only when `eventArgument` is non-empty, so the configured value survives otherwise. The tests should then prove two things. The plain redirect page (sn, act=d, user) still renders its tree including 财务部. In the picker test, the request without `eventArgument` still leaves 财务部 out, probably because that page's own configured department is kept rather than lost.

For the picker, `getUserTxtModel()` returns `GetUrl(...)` verbatim. That value probably comes from a resource-URL helper that HTML-encodes ampersands, which is right inside an attribute but wrong inside a JavaScript string literal. `TemplateDownloadServesUserModel` currently strips `&amp;` with `Replace` before fetching, which hides the bug. I'd rather decode at the point where the URL is written into the script than change `GetUrl` itself, because other callers may rely on the encoded form in markup. The test then drops the `Replace`, asserts the extracted URL contains no `&amp;`, and fetches it directly, expecting "中文名1,中文名2,中文名3,中文名4".

Related edge cases sit in the same dialogs. `RedirectWorklistItem`'s success path calls `.ToString()` on `_DialogControlID_`, `commPickerUniqueID` and `AutoPostBack`, which throws when those parameters are missing. I'll pass the raw values to `JavaScriptStringEncode` instead, and probably do the same in the dispose control.